The serial-port drop-down on the main updater window is named CB1, and its selection handler is CB1_SelectedIndexChanged. That name tells nothing about what the control is for, so anyone reading the port-refresh code, the selection handler or the tests has to look back at the designer to work out that CB1 is the port list. Please give the control and its handler a name that says it holds the available serial ports. The form's behaviour must not change: same layout, same tab order, same auto-selection of the last port, and the same window title.

Today the designer file declares a ComboBox field CB1 and sets its Name property to "CB1". It wires SelectedIndexChanged to CB1_SelectedIndexChanged and adds it to the form's Controls. The form code fills CB1.Items from SerialPort.GetPortNames() and selects the last entry. The handler then enables UpdateButton, stores portName from SelectedItem and sets the title to FormName plus " - " plus the port. The only problem is naming. CB1 is opaque, unlike UpdateButton or Reload_Button.

I'm renaming it to PortComboBox throughout. That covers the field declaration, the construction line, the region comment, Location, Size, TabIndex 1, the Name string and the Controls.Add call. The event wiring moves to PortComboBox_SelectedIndexChanged. Location (90, 21), size 140×21 and the other properties stay exactly as they are. Only the field, Name string and handler names change, not their order or the other values.

I considered setting only the Name property and leaving the field as CB1. But the form code refers to the field directly, and the tests look the control up by its Name string. Keeping the two names in step is what stops them drifting apart. The form code needs its Items.Clear, Items.Add and SelectedIndex uses updated, plus the renamed handler body.

The tests fetch controls through Get<ComboBox>(form, "CB1"), which probably finds them by name at runtime. A stale string would compile fine and only fail when the test runs. So every "CB1" in the tests has to become "PortComboBox". The existing assertions should keep pinning down the behaviour: the items match GetPortNames, the last index is selected and the title is set when ports exist, Reload_Button refreshes the list, and picking a manually added entry updates the title.